Today the Level scene contains the same world in every campaign level: the station plus both friendly outposts, with nothing else. The dialogs in campaign 1 keep pointing the camera at things that are not in the scene. These include the structure a level unlocks, the enemy station and the outposts. Enemies also head for outposts in levels that should not have them, so tests currently have to delete them by hand.

Each campaign 1 level should start with its own finished structures, outposts or enemy-station marker, placed where its dialogs expect them. Only levels 5 and 8 should have outposts.

At present the Level scene builder calls LevelPrefabs.BuildStation and then LevelPrefabs.BuildOutposts. BuildOutposts always creates an "Outposts" parent holding two outposts: FriendlyOutpostObjective at (-24, -14) and FriendlyOutpost2 at (26, 14). The build does not depend on the level chosen. CameraMoveData's campaign moves look objects up by name, such as RailgunTurretObjective, ShipyardObjective, EnemyStationObjective and the outposts. In most levels those names point to nothing. The combat test even destroys every FriendlyOutpostController after loading level 1, because enemies would otherwise go for the nearer outpost first.

My plan is to keep a small table in the Level scene builder. Each entry holds a level index, the name CameraMoveData looks up, what to spawn, and an x,y position. The structures sit within reach of the station's power node. The enemy station's model goes where the level's first waves come in. The outpost pair appears only for levels 5 and 8. I considered adding a per-level object list to LevelDefinition instead, or letting CameraMoveData spawn whatever it targets. A table beside the scene build code is more direct, because the scene builder already owns the structure prefabs and the StructureManager. It also keeps CameraMoveData as a pure lookup. Outposts stop being a fixed pair, so I'm changing BuildOutposts into a public LevelPrefabs.Outpost() that builds one outpost and returns it. The caller then sets the name and position.

Spawning works by kind. FriendlyOutpost uses Outpost(). OpponentBase is only a SceneKit object carrying the model, a marker that takes no part in the fight. Anything else is instantiated from the matching entry in the structures prefab array and parented to the StructureManager's transform. To get that transform I keep the StructureManager returned by AddComponent. I assume an instantiated structure prefab comes up finished, in StructureState.Normal. I still need to check that, and the new test is meant to catch it if it's wrong. Array.Find returns null for an unknown name, and the cast-and-Instantiate would then throw. That is acceptable, because the table is static and a typo should fail loudly.

To know the level, I read LevelDefinitionManager.GetCurrentLevelDefinition(). If none is set, as when the scene is played on its own, I fall back to SetLevel(testLevelName), matching the test level the LevelManager gets. The build returns early unless the mode is Campaign with m_CampaignIndex 1. Other campaigns and modes then get no outposts at all, which differs from today. Some levels get more than one entry: 5 and 8 get both outposts, 7 gets two interceptor turrets, and 9 gets the enemy station plus a power generator. Level 12, among others, gets nothing.

Other things have to move with this. CombatTests no longer needs to destroy outposts after starting level 1. StructureTests relied on an asteroid at (11, -5) and on level 6. It should switch to level 12, which has no objects of its own, and set the level definition explicitly. Its BY_ROCK point moves beside that level's asteroid at (-12, -7). The prologue test previously clicked the skip button. It can now check that the station and the prologue's railgun turret actually win, by paging dialogs until the level select canvas appears.

A new test should go through levels 0 to 18 and read CameraMoveData.m_CampaignCameraMoves by reflection. For each named target in the level it should assert that the object exists. If the object is a StructureController, its type should prefix the name and its state should be Normal. Finally, OutpostManager should report outposts if and only if the level is 5 or 8.